The excel_recalculer result reports a wrong "cellules" value: it gives the number of worksheets in the workbook instead of the number of cells requested. Callers rely on that count to check what was recalculated, so it should match the cells actually asked for.

In the excel_recalculer branch, the result dictionary fills "cellules" with classeur.Worksheets.Count. That is the sheet count, so a request for three cells on a two-sheet workbook reports 2 while "revues" says 3. The right source is the cells collection the branch already iterates, so I use cellules.Count. I still need to check how the no-cells case, which reviews everything, builds that collection. There the count may be the full expanded set or something else, and I would rather confirm it than guess.

While in this area, the failure path after the Excel thread deletes the output with a bare try File.Delete. I want it to go through Retirer(sortie) so every place that removes the copy behaves the same way. I should check that Retirer tolerates a missing file, because on timeout the copy may never have been written. A test should request three cells across two sheets and assert both "cellules" and "revues" equal 3, which would catch a sheet count creeping back in.